The window for editing per-printer notes fails when a printer name in OBJPOZ is not a valid element name, for example one with a space or one starting with a digit. Every printer's note should show and save correctly, whatever the printer is called.

Today the loop over OBJPOZ rows makes a TextBox for each printer and sets its Name to the trimmed NAZOV value. PBTL_Click later reads that Name back to build the UPDATE of OBJPOZ.POZ. WPF checks FrameworkElement.Name and throws on anything that is not a valid identifier. Ordinary printer names like "Kuchyna 1" or "2 bar" therefore break the window before it ever appears. Name is the wrong place to keep arbitrary data. Tag holds any object and is never checked, so I store the printer name there and read TXB.Tag in PBTL_Click instead. The quote escaping in the SQL stays as it is.

Tag is always set to a string from the row, so calling ToString on it in the click handler is fine. I should check whether anything else finds these TextBoxes by Name; it probably does not. A test should use a printer whose name has a space or a leading digit and confirm two things: the window opens, and saving writes POZ to the matching OBJPOZ row.